The code uses the old `artUntersuchung` member names for inpatient stays, such as `stationaereBehandlung`. The enum in `AuflistungenVerlauf` is being consolidated under new names, and the patient view models must move to them so the project builds again and inpatient visits keep their special handling.

This view model checks `artUntersuchung.stationaereBehandlung` in two places. When it resets original dates, it skips the sub-form reset for inpatient stays because those have no appointment with sub-forms. When it goes through appointments, it marks any that fall within a stationary stay, via `istWaehrendStationaer`, with that kind. The enum members are being renamed and merged across the project. Examples are `untermaske`, `medikamente`, `manifestation` and `Undefiniert`, and the inpatient value is now `stationaer`. The old name therefore no longer compiles, and this file has to follow.

I change only the name and leave the logic alone. The comparison stays `!=` and the assignment stays where it is, so inpatient visits still skip `SetzeDatumOriginalNeuUntermasken` and are still tagged the same way. I should check that `stationaer` means the same thing as before and that no two old members were merged into it, since that would change which visits skip the reset. A test should confirm that an appointment inside a stationary period gets `stationaer` and that its sub-form dates are left untouched.